When a user signs out, the device's push record on the server still holds the push token, so the device can keep receiving notifications meant for an account that is no longer signed in. Sign-out should leave the record in place but without a token, while platform and version stay filled in. This path, and several other sign-in paths, have no end-to-end coverage in the app-link and push tests. Wanted: coverage showing that a team link opened while signed out lands after sign-in, that magic and activation links sign the user in, and that push registration runs at launch and sign-in.

Today the notification registration code builds a PushDeviceMetadata whose token is the real token when registering and null when unregistering. It waits for Firebase authentication and then calls UpdateAsync on "deviceMetaData". The comment there says unregistering writes a null token into the record. That is not what happens. UpdateAsync merges, and a null field is left out of the write, so the stored token survives. The repository tests already pin this down: after an update with a null token, the first token is still there. So sign-out quietly keeps the device reachable.

The code suggests two fixes. I could make the repository write nulls explicitly or drop the merge. But merging is the repository's documented behaviour, and other callers probably rely on fields they leave out being kept. Changing it would ripple well beyond push. Instead, only in the unregister branch of the notification service, I delete the "deviceMetaData" record and then write it again with UpdateAsync. The record then exists without a token, and platform and version are rewritten from the current device. The register path stays as it is. I'll correct both comments: the one in the service should say the record is written without its token, and the one in the repository test should describe a plain update without a token, since unregistering no longer takes that route.

There are edge cases. Between the delete and the write there is a moment with no record. Anything reading it then sees nothing, which is acceptable for a device that is signing out. The delete comes after WaitUntilAuthenticated, so it should not race Firebase auth. If the write after the delete fails, the record is simply gone. That is still better than a stale token. I should check that the delete on a record that does not exist yet does not throw, in case sign-out happens before any registration.

For tests, the main case is launch and sign-in followed by sign-out. I look up the user's uuid in the server store and read the record through a PushDeviceMetadataRepository keyed by uuid and DeviceInfoService.DeviceId. The test waits until a token appears. It then checks that token, platform "ios" and AppInfo.VersionString match the FCM token, and that IPushTokenService.LastToken agrees. It also checks that "main" is among the subscribed topics. Capturing console output during sign-in lets me assert that the badge is reset to 0. After LogOutAsync and the return to "//login", the record's token must be null and LastToken must be cleared.

The link paths get their own tests. A short link to team details is delivered through ContinueUserActivity while signed out. The app must stay on "//login", and after AuthenticateUserAsync it must land on "//home/team/team_details" showing that team. A magic link token, taken from the store after RequestMagicLinkAsync, opened as a site URL must sign that email in and land on "//home/team". An activation link under the lanvanix scheme, for an account created through CreateAccountAsync, must set emailValidated and leave the user authenticated at "//home/team".

Those tests need a device where nobody is signed in. I'll start the app after forgetting any session and wait for the login page. Console output is captured by swapping Console.Out for a synchronized writer and restoring it in a finally block, so a failure cannot leak the redirect into other tests.